The same boss projectile setup is copied in several places: a chapter-2 shell helper, the heavy bullet, and the boss bullet. Each sets damage, speed, explosion and collider by hand. I want one shared setup that every boss can use, with adjustable speed, so these projectiles stay consistent.

Right now `Ch2Shell` sits in the chapter-2 boss file. It loads the prefab and fills in `BulletMove`: empty `Demage`, the given `moveWay`, speed 15, `findPlayerTime` 0.5, `trackTime` 3, and the `enemyExplode` effect and particle. Then it calls `Box` and `Dress`. The heavy bullet and the `BossBullet` setup repeat most of these steps inline with speed 20. They skip `moveWay`, `findPlayerTime` and `trackTime`. I'll move the helper into the shared partial `Scene` file beside the boss declarations and give it a speed parameter that defaults to 15. The chapter-2 callers then keep their current values, and the two inline blocks become one call each with way1 and 20.

One catch: the two inline bullets will now have `moveWay` set to way1 and the tracking timings set explicitly, where before they used whatever `BulletMove` defaults to. I still need to check that way1 is that default, or at least that the tracking timings do nothing under way1. A check should confirm that the heavy and boss bullets still fly straight at speed 20. It should also confirm the chapter-2 missile still homes and its shells keep speed 15.